The product editing window subscribes to the product's PropertyChanged event and never unsubscribes. After the window closes, the Product instance still holds a reference to it, which can keep the closed window alive and run its handler. It should stop reacting once closed.

In the window constructor I attach an anonymous lambda to Product.PropertyChanged. When Product.Type changes, it updates the service-related state and raises OnPropertyChanged for ComponentsVisibility. Because the lambda captures the window, the Product keeps the window reachable for as long as the Product lives. If that product object outlives the dialog, every later change runs handler code against a window that is already closed, and the window can't be collected. An anonymous lambda can't be removed later. So I store it in a local PropertyChangedEventHandler, subscribe with it, and unsubscribe in a Closed handler. That keeps the logic where it is instead of moving it into a named method.

The BarcodeScanned subscription on _barcodeScanner right below looks similar. It probably needs the same treatment, but it uses a named method, so it is a separate look. A test should open and close the window, then change Product.Type. It should confirm the handler no longer fires and the window can be collected.